Test cleanup after a round is inconsistent. Some tests call a player-reset helper that lives in the gold fuse tests. Others reset players by hand and miss fields: one never drops held items or moves everyone apart, another leaves death state untouched. Every test should restore players the same, complete way.

Today `Revive` is an internal static method on `GoldFuseTests`. It drops held items, clears the dead, inside-factory and special-interact flags, sets the player controlled and in the hangar, restores health to 100, nulls `inAnimationWithEnemy` and `deadBody`, moves the player to `Vector3.right * 1.5f * playerClientId`, and clears `allPlayersDead`. Several other test classes reach into `GoldFuseTests.Revive`, which is an odd dependency. Two more tests each copy a partial version. One puts the host at `Vector3.zero` and skips dropping items. The other only fixes the factory and hangar flags and the position, and sets health earlier by hand. A leftover dead or item-holding player can leak into the next test.

I'm moving the method, unchanged, onto the shared `World` test helper as public with a doc comment. Every caller then uses `World.Revive`, and the hand-written resets go away. The `Vector3.zero` case becomes `playerClientId * 1.5f`. For the host that is probably still zero if its client id is 0. The `DoppelVoice.Init()` ordering stays before the per-player reset. The explicit `host.DropAllHeldItems()` there is now redundant but harmless. A test should check that after cleanup every player is alive, controlled, in the ship, at full health and empty-handed.